The chunk coordinator sizes its zone, chunk and data arrays with a literal 2. Its loops, meanwhile, already run to the class's chunker count. The array sizes should follow that same count, so the class stays consistent and cannot silently break if the number of chunkers changes.

DbfChunkCoordinator takes two DbfDataChunker instances and stores them in the chunkers array. It then allocates currentZones, the per-call chunks array, and currentData in Initialize using a hard-coded 2. Initialize already loops up to NCHUNKERS, so the bound lives in two places: the named constant and the literal. If the constant changed, the loop would index past the literal-sized arrays, or leave slots unused. I'll size all three arrays with NCHUNKERS. This matches the broader cleanup replacing magic numbers with named values, as in the time-slot code.

The constructor still builds chunkers from exactly two arguments, so NCHUNKERS probably equals 2, which I should confirm. If it does, the change has no effect on behaviour. A test only needs to pin down that coordinating two chunkers produces the same zones and chunks as before.